The inbox e-despatch page in the desktop app is broken. It queries delivery notes and stock transfers with enum members that no longer exist, `EDeliveryNoteType.GoodsReceipt` and `StockTransferStatus.Completed`, and it carries stale usings. The page should again find the incoming despatches already imported against goods receipts, and the stock transfers that were received. It should match the current domain enums so the project builds.

Right now `InboxEDespatchesViewModel` loads two things. First, imported goods-receipt delivery notes: `EDeliveryNote` rows with `ImportedDate` and `UUID` set, filtered on `EDeliveryNoteType.GoodsReceipt`. Second, stock transfers with an `EDispatchUUID`, not deleted, filtered on `StockTransferStatus.Completed`. Both enum references point at names the domain no longer defines. The import service now writes `EDeliveryNoteType.Incoming` with `EDeliveryNoteStatus.Received`, and the new goods receipts view model imports `CYRIVIA.Domain.Enums`. So the correct filters are `EDeliveryNoteType.Incoming` and, probably, `TransferStatus.Received` for transfers. I still need to check that `Received` really is the final state for a transfer that arrived from an e-despatch. I fully qualify `CYRIVIA.Domain.Enums.TransferStatus` so I don't add another using to this file.

The usings for `CYRIVIA.Desktop.Messages`, `CYRIVIA.Application.Integration.Interfaces` and `CYRIVIA.Shared.Query` look unused or stale, so I drop them. I still need to confirm nothing else in the file relies on them. The projections are unchanged: UUID with GoodsReceiptId, and EDispatchUUID with Id and TransferNumber. A test should show that an imported Incoming note with a UUID is matched to its receipt. It should also show that only Received, non-deleted transfers with an EDispatchUUID appear.